The test suite has two separate "start a run" helpers that have drifted apart. The EnemyTests version loads Stage3 but does not clear the chapters' intro levels, while the PauseCheatTests version does but is fixed to Stage1. I want a single helper that takes the floor, so enemy and player tests start runs the same way.

EnemyTests.StartRun builds the game master, loads Stage3, waits 120 frames, then holds Space for two frames and releases it. PauseCheatTests.StartRun does the same setup, but first nulls every chapter's introLevel, always loads Stage1, and starts with its own Press helper. PlayerTests calls the EnemyTests helper, and SecondGameMovementTests keeps yet another private Press. I'll give PauseCheatTests.StartRun a stage parameter that defaults to Scenes.Stage1, so existing callers don't change. Then I'll delete the EnemyTests copy and point EnemyTests and PlayerTests at PauseCheatTests.StartRun(Scenes.Stage3).

This also means Stage3 runs now clear the intro levels, where the old EnemyTests helper left them alone. The start press is timed differently too, depending on how PauseCheatTests.Press spaces its frames. So I'll check that the 10-second timer and the score-in-seconds assertions still hold. SecondGameMovementTests moves to the shared Press, and each wait after a press drops by one frame. That probably means the shared Press takes a frame beyond release that the private one did not, which I need to confirm.